The flags enum that records the steps of thumbnail and metadata processing is missing some steps and some alternative names that other code expects. Storing or updating GMDS, storing a thumbnail, storing or keeping a poisoned file, non-fixable problems and thumbnail updates cannot be recorded. Both the steps and the names should work.

Today the enum stops at Failed2GetUriFromSourceId = 0x8000. Each member is a single bit, so the steps can be combined in one value. Code that uses other names for existing steps, such as ExtractOk for ExtractionResultOk or FileIsPoisoned for PoisonedInGmds, has nothing to bind to. Code that needs to record the new steps has no bits for them. I add the new steps as the next free powers of two, 0x10000 through 0x400000, so no bit overlaps an existing one. I add the other names as aliases equal to the existing members rather than as new bits, so a combined value means the same thing whichever name set it. GmdsUpdate, ThumbnailExtraction and the metadata keys get aliases the same way in this change.

There are two edge cases. First, with aliases, ToString on a shared value may print either name, so logs or any text parsing of these values probably need a look. Second, the spelling of UnchangedPoisened is unclear, but I keep that name as its callers expect it. A test should check that each new step is a distinct single bit above 0x8000 and that each alias equals its target.